Meteors spawned along the top and bottom edges often fall straight down or up instead of angling across the screen, so the field feels stiff. When the random spawn coordinate lands exactly on zero, the meteor is also given the "lower" or "right-hand" direction instead of the one for the other side. I want each edge spawn to pick a direction that matches its side and slants inward, with zero handled consistently on every edge. A small related fix keeps the glow effect's drifting speed from going negative.

In `MeteorManager`, each spawn edge first assigns a default direction and then overrides it based on the sign of `limits.randomSpawn`, with separate checks for the corners. The "Left Down", "Right Down", "Top Right" and "Down Right" overrides all fire on `<= 0`, so a coordinate of exactly zero falls into them. For the top and bottom edges the x component comes from `Random.Range(0, 1)`. With integer arguments that call returns only 0, so those meteors move purely vertically. The left and right edges already use `Random.Range(1, 0)` for the same case.

The fix is to make all four overrides strict, using `< 0`, and to use `Random.Range(1, 0)` for the x component on the top and bottom edges. That mirrors the y-axis logic instead of inventing a new scheme. I am keeping integer ranges to match the rest of the method. Switching to float ranges would change the feel of every edge, which is a bigger decision than this one.

Zero is the edge case to watch. The condition on the branch just before each override still needs a look. If it is `> 0`, a spawn at exactly zero now keeps whatever default the edge set earlier, and I need to confirm that default is sensible. The corner checks run afterwards and still override both. A test should pin down that a top or bottom spawn with negative x gets a nonzero horizontal component, and that a spawn at zero no longer takes the negative-side direction. Separately, `GlowEffect` wraps its random speed drift in `Mathf.Abs` so the speed stays positive.